The coupon list is cached for a minute under a key that ignores which account asked. If someone signs out and another person signs in within that minute, the second account sees the first account's coupons. Each account should get its own coupons. Separately, the store lookup puts latitude and longitude in the query with the device's culture. On phones set to a comma-decimal locale the request carries commas where the service expects points. Store search should work the same whatever the device locale.

In `Coupons`, the URL `ApiBase + "/coupons"` doubles as the Barrel cache key. The expiry check and the `Get` both use that key, and so does the one-minute `Add` made after a fetch. `emailAddress` is a parameter but never reaches the key. So a cached list from account A comes back to account B inside that minute unless `invalidate` is passed. The fix is to make the key include the email, using `url + emailAddress` in all three places: the expiry check, the read and the write. The request URL itself stays as it is, double slash included.

I could change the URL to drop the double slash, but it is part of the key. Touching it strands existing entries for no gain. Hashing or separating the email in the key would be neater, but plain concatenation is enough to make each account's key different. Old entries stored under the bare URL simply become unreachable and expire within the minute. The comments on the key and on the cache write need updating so they no longer say the email is left out.

In the stores lookup, `lat` and `lng` are doubles rounded to three places, and `radius` is interpolated too. String interpolation formats them with the current culture, so a device with a comma decimal separator sends something like 51,507. Wrapping the interpolation in `FormattableString.Invariant` gives a decimal point regardless of locale, which is simpler than formatting each value by hand with `CultureInfo.InvariantCulture`.

Tests should check two things. First, a second email inside the minute triggers a fresh fetch and does not get the first account's list. Second, with a comma-decimal culture set, the stores query string still contains decimal points.